The harmonic distortion bar chart breaks when every voltage or current THD percentage is zero. Dividing by a zero maximum yields NaN or infinity, so the bar endpoints become invalid and drawing can fail. Zero readings should draw empty bars without error.

Each harmonic index i gets two vertical bars. One is drawn with ODpen at x = 4 + i*20 and the other with STpen at x = 7 + i*20. Both rise from y=280, and their tops are at 280 minus the value scaled by its maximum, thdvper[i]/thdvpermax or thdiper[i]/thdipermax. If a maximum is zero, for example because no distortion is measured or the data is empty, the division gives NaN (0/0) or infinity. GDI+ DrawLine then gets a non-finite coordinate and probably throws an overflow exception or draws garbage.

I will guard each ratio inline. When its maximum is zero, the ratio is treated as 0, so the bar collapses to a point at y=280. I check the two maxima separately because voltage and current can be zero independently. Clamping the maximum to a small epsilon would also work, but it would hide the meaning, and the explicit test is clearer. Whether a negative maximum can occur is worth a look elsewhere. A test should render with all-zero arrays and confirm there is no exception and that the bars are flat.